Across the location and relocation view models, the field holding the location service is spelled `loctionService`, and one local is `scnanResult`. These typos make the code harder to read and search. The fields should be spelled correctly, with no change in behaviour.

In this shelf page view model, the private readonly field of type LoctionService is named `loctionService`. It is set in the constructor from apiUrlAddress and used once, for GetShelfAvailability when a shelf code is searched. The same misspelled field appears in several sibling view models: the location page, the purchase detail page, the relocation detail page, the relocation serial number page, and one more view model in the location and relocation folder. The relocation detail page also has a local called `scnanResult`. I rename the field to `locationService` everywhere it appears, along with its assignment and each call site, and fix `scnanResult` to `scanResult`.

I keep the class name LoctionService as it is. Renaming the type would reach into the service file and every using site, which is a larger change to make separately. All the fields are private, so nothing outside these classes should depend on their names, though bindings or reflection still need a quick search to confirm. No behaviour changes, so a successful build and a search showing no `loctionService` field left is enough.